A malformed translation JSON in the plugin's translation config folder (for example a truncated file) currently throws during startup loading and can break the whole load. A file that isn't a valid JSON object should be skipped and reported as failed, so the remaining languages still load.

Today the loop over translation files reads each one, calls JsonMapper.ToObject on the text and walks loadedJson.Keys, storing each value's ToString in slovnik. If the text is not parseable JSON, or parses to something that is not an object, that call or the Keys access throws, and nothing around it catches the exception. There is already a check on slovnik being null after building the dictionary, which probably leads to the "Loading FAILED file" path, but nothing ever sets it to null. So the cleanest fix is to put the parse and the key loop in a try block and set slovnik to null in the catch, instead of adding a separate error branch.

A broad catch of Exception is fine here: any failure to turn the file into a dictionary should count as a failed file. A partly filled dictionary is dropped because of the null. To test this, the test game setup writes a truncated Broken.json next to English.json and German.json. The test then asserts that the boot log contains the failed-file message with Broken.json's full path and that Awake still completes.